A neutral mass only keeps the averaged scan it was found in. It does not record which charge states produced it, or the m/z and intensity at each. We need each mass to keep its per-charge observations, each tied to a spectrum, for later scoring and review.

The mass class currently holds the mass itself, its MassType and its AveragedScanId. Once deconvolution collapses several charge states into one neutral mass, the per-charge detail is lost. That detail is the charge, the m/z, the m/z error, the intensity, and the spectrum where each was seen. I'm adding a ChargeStateObservation type that references its NeutralMass and an ISpectrumSummary and copies the mass's MassType. The mass gets a collection of these, initialised to an empty List so callers never hit null.

I'm also adding a factory method, CreateAndAddChargeStateObservation. It builds the observation with the back-reference already set and adds it to the collection in one step, so the two can't drift apart. Charge, Mz and Intensity stay settable and are left for the caller to fill in. This avoids a constructor with many parameters.

The members are virtual, like the existing ones, which probably supports ORM proxies. The mapping for the new collection and the Id still needs checking.

A test should confirm two things. First, a created observation is in the collection. Second, it points back to the right mass and spectrum and carries the mass's MassType.